The design code is cluttered with casts that add nothing: to the block component interface before getting a figure, to object before type checks, to containers and sequences around values that already have those types. They hide intent and make reading harder. Remove them without changing behaviour.

Today canCommit casts primitive1 and primitive2 to IBlockComponent just to call getFigure. It then casts each figure to object before the NodeUV type test, and casts the getIntersections result to a jgl Container before calling isEmpty. Other code in the project also casts an IBlockPrimitive to IBlockComponent before calling getFigure, so that code does not show whether the primitives' declared type exposes it already. I still need to confirm that for primitive1 and primitive2, and that getIntersections is declared to return something with isEmpty. The object cast before `is` does nothing in C#, and a null figure still tests false. The comment saying the casts throw goes stale once they are gone, so it needs a look.

The other files need the same sweep. That covers null arguments cast to a parameter type, Array cast to Sequence, and values cast to the type they already have. Where an overload might become ambiguous without a typed null, the compiler will flag it and I keep that cast. A test should pin canCommit. It returns false when either figure is a NodeUV, false when two figures don't intersect, and true when two non-node figures do intersect.